The navigation buttons (top, backup settings, backup state, restore state) on these screens call CloseSelf with bare numbers such as 6, 1, 2 and 4 to pick the next screen. Readers cannot tell which screen each number means. Each call should name its target screen so the navigation is readable and harder to get wrong.

Right now btnTop_Click passes 6 to CloseSelf, btnBackupSettings_Click passes 1, btnBackupState_Click passes 2 and btnRestoreState_Click passes 4, all with true as the first argument. The second argument picks the screen the caller opens next, but only by a number, so a typo would send the user to the wrong screen without any warning. Another form uses the same numbers, and the widget form also uses 8 for connect settings. I switch each call to a named FormId member: Widget, BackupSetting, BackupState, RestoreState, and ConnectSettings in the widget form.

The members must keep the same underlying values, or navigation changes. CloseSelf's signature and whatever reads the value probably need to accept FormId, which is in files I still need to check. The restore-settings handler in this file isn't touched here, and I should confirm it doesn't pass a raw number. A test should click each button and check that the expected screen opens next.